The gameplay loading flag is only reset to "loading" once, when the host boots. Entering the Gameplay scene again in the same process may find it already cleared. Each entry into Gameplay should begin as a fresh program start would, so the loading script runs its loading path.

Right now GameHost.Boot sets BGameplayLoading.isLoading to true before registering scenes and prefabs. That covers only the first load. The Gameplay scene's loading script reads the flag before its world sets it. If a second Gameplay load happens after boot, or a run has already cleared the flag, the script sees a stale false. The real concern is the moment of entering Gameplay, not the moment of booting.

So I'm moving the reset into the scene switch. In the "Gameplay" case, next to setting GameState.Loading, it now sets isLoading to true. Title, Collection and Story stay as they are. The test helpers probably also need to stop doing their own per-class resets and route through TestGame's clear-the-last-run path. A useful test loads Gameplay, leaves, and enters it again, then checks the loading path runs both times.